The customer-demand tests only check the solver with no willingness to pay. Nothing pins down how a nonzero willingness to pay moves the price rows, or whether buyers at equal prices still share one row. That behaviour should be covered.

With a hat of quality 2, the existing test yields prices 10, 20, 20 and 30 from 5 × 2 × mean design. Customers.Solve with 0, 0 returns the rows "30 1 30", "20 3 60" and "10 4 40". Quantity counts every buyer at that price or above, and revenue is price times quantity. The third argument is the willingness to pay, but the test never sets it. Whether it is added to each buyer's price before equal prices merge still needs a look in Solve.

I'll call Solve again on the same group with 10 as the third argument. Each price should rise by 10 while the grouping stays the same, giving "40 1 40", "30 3 90" and "20 4 80". Because it reuses the same group, the two 20-priced buyers must still merge into one row at 30, and the quantities must stay cumulative. The hedonic-price assertion after it stays as it is.